On startup, the app's first device search goes out before Model.ini has been read, so that first search carries no passcode, and a device that expects one may not respond. The first search should happen only after the configuration is loaded, so that it includes the passcode.

Today InitServer creates the links, starts the UDP server on the TCP source IP, marks the TCP server as open, and then calls SearchDevice right away. StartThread starts the send and receive threads, the handshake timer, and the signal-refresh timer. StartThread apparently runs after Model.ini has been read, though I still need to confirm that ordering at the call sites. If so, a search issued from InitServer goes out before the passcode is known. I'll move the SearchDevice call to the end of StartThread, after startSignalTimer, and update both doc comments.

I'm not delaying the search inside InitServer or adding a wait on the config, because StartThread is already the point where everything is ready, including the send thread that probably carries the search packet. One edge case matters: the search in InitServer sat inside the branch that opens the UDP and TCP servers. In StartThread it now runs without that condition. I need to check whether StartThread can run when that open path was skipped, and whether it can run more than once, which would cause repeated searches.

A test should check that the first outgoing search packet contains the passcode from Model.ini, and that exactly one initial search is sent.